The OK-button visibility check in CantAffordCostReason compares against hard-coded 5 and 10, and a comment says these must match NUM1 and NUM2. If someone changes those multiples, the buttons for building several at once drift out of sync with the amounts they offer. The thresholds should always follow the configured multiples.

Right now ShouldHaveOkButton always returns true for index 0. Index 1 is shown only when GetMaxBuildable() exceeds 5 and includeExtras is set. Any other index needs more than 10. The comment admits these literals duplicate NUM1 and NUM2 and must be kept in step by hand. That is the real fault: the values that decide whether a multiple button appears are separate from the values that define the multiple. I'll reference NUM1 and NUM2 directly in the comparisons and reword the comment so it no longer carries that warning. This is better than just double-checking the literals, because it removes the need to keep them in sync at all.

I still need to confirm that NUM1 and NUM2 are reachable from this class and currently equal 5 and 10. If they are, nothing changes in behaviour. The comparisons stay strict, so having exactly NUM1 buildable still hides the second button. A test should cover both: exactly NUM1 and exactly NUM2 keep the buttons hidden, one more shows them, and with extras disabled indices 1 and 2 stay hidden.